The PVP round dialog is hard to read because of vague local and field names. The counter of knights that have started running is called simply `knights`, which reads like a collection or a total rather than a running tally. In the resume path, a local named `gameObject` hides the component's own `gameObject` property, and the coroutine parameter `t` says nothing about what it holds. I want these names to say what they mean so the round-start and resume logic can be followed at a glance. Behaviour must stay exactly the same.

In this dialog, `InitPVP` resets an integer field `knights` to zero. `RunKnight` increments it and calls `Match.Instance.RoundStartState.RoundStart()` only when the value equals 2 and the match is not disconnected. So the field is a count of knights that have begun running, not a number of knights. The name `knights` hides that, even though the comment next to it has to spell it out. I am renaming it to `runningKnightCount` in the reset, the increment and the comparison, and leaving the `== 2` check and the disconnect guard as they are.

The resume branch creates the horns countdown from `this.countdown` and stores it in a local called `gameObject`. It parents it under `base.transform` and takes its `AnimatedTexture` as `hornsAnimation`. That local shadows the inherited `gameObject` property of the component, so inside that block a reader cannot tell at first sight whether `gameObject` means the dialog's own object or the new instance. I am renaming it `hornsObject`. The coroutine `OnResumePVPRoutine` takes the animation as `t`, spins while it is `Playing`, destroys its game object and then calls `base.OnResume()`. I am renaming its parameter `horns` so it matches the field it is fed from.

I am only renaming and not restructuring the logic. The goal is readability, and a pure rename keeps the risk near zero. The other dialog and control classes are getting the same treatment in parallel: the base round dialog's countdown and amulet locals, and the navigation and shop label locals. So this file follows the same convention of naming a local after what it holds. I need to make sure every use of each renamed identifier is updated, including the increment and the comparison in `RunKnight`. The `hornsObject` rename needs particular care, because any leftover `gameObject` in that block would still compile but would silently refer to the dialog's own object instead.

No behaviour changes, so existing tests should pass untouched. A regression check should confirm that `RoundStart` fires exactly once, on the second `RunKnight` call, and not on a third. It should also confirm that the count starts from zero after `InitPVP`. Finally, it should check that resuming mid-fight waits until the horns stop playing, destroys the horns object and only then resumes.